Priority buttons on the timer program data page can push a switching program's priority below zero or above the highest value the selected timer accepts. Priority should stop at the lowest and highest values the timer takes, so invalid values are never saved or sent.

The priority down and up commands on TimerProgramDataViewModel probably just decrement or increment the switching program's Priority and save it through the data service, with no bounds check. Pressing down on a fresh program then stores a negative value, and repeated presses on up can pass the timer's limit. I want both commands to stop at the bounds instead of rejecting the press or repairing the value later. The upper limit should come from what the selected timer supports, not a number fixed in the view model. Where that limit lives on the timer still needs a look.

A test should select a new timer and save a program named "Week". It should press down once and expect the saved Priority to stay at 0. It should then press up nine times and expect 7. The test reads the program back through GetSwitchingProgramById so it checks the stored value, and it deletes the timer in a finally block.